In the mine scene UI, every time the mining reward display is refreshed for a mine, a new reward icon is created next to the total resource label and another next to the speed resource label. The old icons are never cleaned up. Repeated refreshes stack icons on top of each other and leak objects. The refresh should leave exactly one total icon and one speed icon on screen.

Right now the refresh method fetches the reward with GameClient.getMiningReward. It instantiates a RewardItemPrefab under the parent of Label_TotalResourceValue and positions and scales it. It then clones that object and reparents the clone under the parent of Label_SpeedResourceValue. Both objects live only in locals, so nothing points at them afterwards. Every later call adds two more, which explains the overlapping icons and the growing hierarchy.

The simplest fix is to keep a reference to each spawned icon in a field on MineSceneUI. Before making new icons, I destroy the previous ones if they exist, then store the new ones. I could search the label parents for children by name instead. But those parents may hold other children, and a direct reference is more precise. GameObject.Destroy is deferred until the end of the frame, so old and new icons briefly coexist. That should be harmless because the new ones are placed at the same spot. A null check covers the first call. A test should refresh twice and confirm only one icon remains under each parent. Whether the UI's own teardown should also destroy these fields still needs a look.